In the custom uGUI text mesh builder, the counter that tracks how many vertices of the current quad have been emitted has the vague name `num`. Readers can't tell what it counts. Give it a descriptive name with no change in behaviour.

The fill loop copies each vertex, recolors it, adds it to `toFill`, and increments `num`. When `num` reaches `VERTEXNUM`, it emits two triangles from the last four positions and resets `num` to 0. So `num` only counts vertices within the current quad, but the name says nothing about that. Someone reading the `num != VERTEXNUM` check has to trace the whole loop to see why it resets. I'll rename it to `quadVertCount`, which matches the existing Japanese comment about handling four vertices per quad.

I'm choosing a plain rename over reworking the loop, for example deriving quad boundaries from `i % VERTEXNUM`. A rename keeps the logic exactly as it is and is easy to check. The variable is local, so only its declaration, the increment, the comparison and the reset change. Nothing outside this method should be affected. Existing rendering should stay identical: one quad of two triangles per four vertices.